When a template that already exists is saved again, its creator fields get overwritten with whoever saved it last, and its creation date gets reset to the save time. The original creator and creation date should stay as they are, and only the modifier fields should change, so the audit trail stays accurate.

Right now the save path checks whether `instance.ID` is empty and, if so, sets `CreatedBy` to the user's `UserName` and stamps `CreatedDate`. It then sets `CreatedBy` (to `Code`), `CreatedByName` and `CreatedDate` again with no condition. So every save, new or existing, rewrites the creator with the current user. The guarded block is also inconsistent, since it puts a user name into `CreatedBy` while everywhere else that field holds the code.

I'll move the three creator assignments inside the empty-ID branch, using `Code` for `CreatedBy` and `UserName` for `CreatedByName`. The `ModifiedBy`/`ModifiedByName` assignments that follow stay unconditional. The fix relies on an existing record reaching this path with its stored creator fields already loaded on `instance`; that is probably true when it is opened by ID, but it still needs a look.

A test should create a template as one user, reopen it by ID as a different user and save it. It should then assert that `CreatedBy` and `CreatedByName` still belong to the first user while `ModifiedByName` is the second.